The update service tests run one service under mono-service. Some operations ask another update service for data, for example the artifact information of another service. These cannot be tested: Mono's WCF serves one HTTP request at a time, so a service that calls its own address never gets an answer. The test fixture should let such tests reach a second running copy of the service, while tests that don't need it stay as fast as now. When the test run ends, every service process the fixture started should stop, so no process keeps a port or a lock file.

Today the fixture's constructor deletes its lock file and starts mono-service with that lock file and the service folder. It then polls IsAlive on BaseAddress up to 120 times, sleeping 500 ms between tries. Dispose reads the pid from the lock file and sends it a plain kill. There is only one service, so a test of an operation that forwards to another service has to point it at the same address. Mono's WCF handles one HTTP request at a time, so the outer request holds the only slot and the inner call cannot be served. Setting ConcurrencyMode to Multiple on the dispatch runtime is part of this work in the contracts library. Judging by that limit, it probably does not free Mono's HTTP side on its own. A second process on its own port avoids the problem whatever the host does.

I'll move the delete, start and poll steps into a static helper that takes the lock file, folder and address. The main service and the second one then use the same code. The second service starts lazily, the first time a test asks for its address, so other tests pay nothing. It gets a copy of the service folder in the temp directory, copied with overwrite in case an earlier run left files behind. Its config has localhost:8733 rewritten to localhost:8738, and its lock file sits in that folder. If the config ever stops containing that exact text, the copy would try to bind the first port. That is worth checking if the second service fails to come up.

Dispose must loop over both lock files and skip any that is null or missing, because the second one exists only if some test started it. I'll send -KILL rather than the default signal, probably so that mono-service ends at once instead of hanging during a graceful shutdown. Otherwise it could keep the ports busy for the next run.

The test to pin this down asks the main service for the artifact information of the second service's address and gets a real answer back. Other tests such as IsAlive and ServerPath should keep passing against the first service unchanged.